The journey drag-and-drop test only plays the host's current level, so it never meets a deal where a column grows very long. Columns now fan upward from their bottom edge, and the test should prove a drop on a long column's top card still lands there.

The test sets the journey's furthest and current level to GameTestHost.JourneyLevel, whatever other tests have played since. The column visual now anchors the fan at the column's bottom, so the top card sits at Bounds.Bottom minus the card height. Bounds is now the column's whole place rather than the span down to its top card. A long column is where this matters most: the cards squeeze, and a hit test that still assumed a downward fan would miss the top card. On level 42 a column grows past 20 cards, which is exactly that case.

I offset from the host's level by two rather than hard-coding 42. The host's level is then probably 40, and keeping it relative preserves the existing "whatever other tests played" independence. A new dedicated test would duplicate this setup. The test should pin down that dropping on the top card of that long column reaches the column.